Holding down a spin box button keeps firing its click action even when the button is not interactable, for example after it is disabled mid-hold because a limit was reached. While held, the button should only act when it is interactable, as with a normal click.

Today `StartInvoke` calls `thisButton.onClick.Invoke()` once right away, since the button has already been held for `TimeBeforeInvoke`. After that, the loop adds `Time.deltaTime` to `timer` and invokes again whenever `timer >= intervalTime`. Calling `onClick.Invoke()` directly skips the interactable check that a real click goes through, so a button set non-interactable (probably by the spin box at its min or max) keeps firing for as long as the pointer stays down.

My fix is to check `thisButton.IsInteractable()` before the first invoke and add it to the interval condition in the loop. I keep the coroutine running rather than stopping it, because the button could become interactable again mid-hold; the interval pacing code after the invoke still needs a look. A test should pin down that a non-interactable held button never invokes, and that one disabled partway through a hold stops invoking.